The log list embedded in the contraction timer screen (and the weight tracker) is not tied to its screen. After leaving the timer, for example by opening Week by Week, the contraction log fragment stays registered with the activity. Returning from a log entry's details can also leave a stale or duplicate log. The log should belong to the screen that shows it: it should appear once, survive a trip into its details and back, and go away when the user leaves the tool.

Right now OnCreateView resolves a fresh LogFragment<ContractionSession> every time. It adds that fragment into logFrameLayout through the parent FragmentManager. So the log is a sibling in the activity's manager, not a child of the timer. When the timer is replaced, the log is not removed with it and stays in SupportFragmentManager.Fragments. Each time the view is recreated, such as coming back from a log's details, another instance is added into the same container.

The fix is to use ChildFragmentManager so the log's lifetime follows the timer. Because the child manager keeps its fragments while the timer is on the back stack, I first look up the existing log with FindFragmentById on logFrameLayout. I resolve and add a new one only when none is found. That keeps a single instance and keeps the logFragment field pointing at the live one. The weight tracker has the same pattern, so it gets the same treatment.

Tests should check two things. After starting the timer and tapping weekByWeek, no LogFragment<ContractionSession> remains in the activity's manager; the weight tracker gets the same check. Returning to the timer should also still show the running session's elapsed time.